The property declarations in this COM interop interface inside the idms20 namespace are packed together. Each DispId attribute and its property follow straight after the previous one, from Alias down to SetAssociatedEntityLinkBit, so the block is hard to scan and hard to review when one entry changes. I want the members visually separated so each property and its dispatch ID reads as its own unit. Types, names, DispIds, accessors and marshaling attributes must stay exactly as they are, because other code and the COM binding depend on them.

At present the interface declares SaveAttribute and then a run of properties: Alias, Attributes, CollectionName, Description, EntityType, EntityTypeCode, IsCustomEntity, IsHidden, IsSecured, Name, OID, Relationship, SchemaName and SetAssociatedEntityLinkBit. Each has a DispId attribute in the 1610809600–1610809613 range and MethodImpl(InternalCall) on its accessors. None of them has a blank line in between, so in a long stretch of similar lines it is easy to pair an attribute with the wrong property or to misread which accessors belong to which member.

The fix is purely about layout. I will put a blank line before each DispId-attributed property, starting with the gap between SaveAttribute and Alias. I am not reordering members, reflowing accessors onto several lines, or adding comments. For a COM interface, the member order and the DispId values decide how it binds. Reordering could change the vtable layout, and rewriting the attributes risks accidental edits. Blank lines carry none of that risk. I am keeping the single-line accessor form because it is already consistent across the block and keeps the change minimal. Since only this file changes, I will not apply the same spacing to the sibling interop interfaces now, and I should check each one later rather than assume it.

There are no behavioral edge cases here, because whitespace has no effect on compilation or marshaling. The main thing to verify is that every attribute still sits directly above its own property, with nothing accidentally split or dropped. A test can't easily observe formatting. What a build plus a reflection check can confirm is that each property keeps its DispId and accessor set, and that the member order of the interface is unchanged.